The bounds-change record's Difference reports how far an element moved and shrank, but any growth is flattened to zero size change because a rectangle's size can never be negative. Callers that need to react to an element getting bigger cannot see it. Difference should report growth as a negative size change.

Today Difference builds an SMRect from OldBounds minus NewBounds for X, Y, Width and Height. Its own comment says a growth counts as no change of size, because a rectangle's size is never less than zero. So when the width or height difference is negative, that information is lost. IsResize still notices the change, but nothing can tell by how much the element grew. A rectangle is simply the wrong type for a delta. I will return a small value type, RectDifference, that carries four signed components, and update the summary to say that a growth is a negative size change. I prefer this to adding separate width and height delta properties beside an SMRect, because that would leave Difference quietly wrong for anyone who keeps using it.

Every caller of Difference now gets a different type. I still need to check each one, make sure the member names it reads exist on the new type, and see whether any caller relied on the zero clamp. For example, code that only expected shrinks might now misbehave on negative values. The tests should pin down three cases. A pure move gives nonzero X and Y and zero size change. A shrink gives positive Width and Height. A growth gives negative Width and Height rather than zero.